In the finance plan form, a few grid handlers read cells using column indexes that belong to a different grid. Deleting a position asks for confirmation using the plan grid's symbol column, so the prompt can show the wrong value or fail outright. Reloading after a cost-circle operation reads the plan id the same way. Sorting positions by account can crash when the grid isn't bound to a table. Each should use its own grid's data and handle an unbound grid gracefully.

In dtg_poz_del, the confirmation message takes row.Cells[dtg_plan_fin_poz_symbol.Index] from a row of dtg_poz. That index belongs to the plan positions grid, so it only works if the column layouts happen to line up. Otherwise it shows some unrelated cell or throws an out-of-range error. The right value is the entry's own name column, dtg_poz_nazwa, because the user needs to recognise what they are deleting. The cost-circle handler has the same problem: it casts row.Cells[dtg_plan_fin_plan_id.Index].Value to long on a krgkos row. A wrong index there means a bad cast or the wrong plan being reloaded. I'll read dtg_krgkos1_plan_id instead. That column probably also needs checking against the krgkos2 grid, if the same handler serves both; I still need to look at that.

In the sort-by-konto code, the handler assumes dtg_poz.DataSource is a BindingSource wrapping a DataTable and dereferences it with as-casts. If the grid is unbound, or bound to something else, that gives a NullReferenceException. The smallest fix is to return early when binder is null or its DataSource isn't a DataTable. I don't want to rework the sort itself, which rebuilds a detached copy of the rows. Tests should cover three things: the delete prompt shows the row's name, the reload uses the krgkos plan id, and sorting an unbound grid is a no-op rather than a crash.